The test project declares the same private UncheckedDatabaseMonitor stub in many test classes, and MappedConfigurationManager in several as well. These copies are identical. I want a single shared copy of each test helper, so that when IDatabaseMonitor or IConfigurationManager changes there is one place to update instead of many.

This replication test class nests its own UncheckedDatabaseMonitor. It reports IsConnectionOk as null, has an event that ignores subscribers, and its Initialize and ReportBrokenConnection do nothing. CreateServer passes it into ServerReplicationService. The same nested class, and often the same MappedConfigurationManager, is copied into the mail routing, URL safeguard, certificates, text messaging, open keys, legal and content filter tests. Each copy has to follow IDatabaseMonitor by hand. Giving each one a shared base class would not work well, because these classes already differ (one takes an IClassFixture), and the helpers hold no per-test state. So I am moving both helpers into one internal file in the Security.Tests namespace. The comment about the roles' monitors (016, 017) moves with the monitor. I then delete the nested copies.

Each class's namespace (Security.Tests.Replication and so on) is nested under Security.Tests, so the existing calls such as new UncheckedDatabaseMonitor() resolve to the shared type without any edits. The shared file needs usings for System, System.Configuration and the namespaces that hold IConfigurationManager and IDatabaseMonitor. Some test files may be left with usings they no longer need, which is worth a check. Behavior does not change, so there is nothing new to test. The proof is that the project builds and the existing tests still pass.